Some local variable names in the UbeInspector inspector code do not say what they hold. The copy of the loop index that the front-type choice callback captures is called "field". The index passed into the width and height clamping inputs is called "clamped", which reads like a value that has already been clamped. Both should be renamed to describe what they are, and behaviour must stay exactly the same.

In the loop over under.frontTypes, the index is copied into a local before the lambda captures it, so each callback writes to its own slot in under.frontTypes. The copy is needed, but "field" says nothing about that. I'll call it frontIndex. In the WFiftyElement loop, "clamped" holds i * underSystemKeys.Length + system. That is an index into the ubeElementWidthClamped and ubeElementHeightClamped data, marked by element and side. It is not a clamped value. clampIndex says what it is. The other files get the same kind of clarity-only renames, so this file follows the same approach.

The per-iteration copy must stay. If the lambda captured i directly, every callback would see the final value of i and write out of range. A rename should not touch that, and neither the arithmetic nor the order of arguments to Input and Choice should change. These locals are scoped to their loops, so nothing outside this file refers to them. No new test is needed. A quick check that each front-type choice still updates its own entry would confirm the capture still works.